The SUP code has needless noise: a variable declared on one line and assigned on the next, and buffers allocated only to be replaced straight away. These make the code harder to read and review. It should be tidied with no change in behaviour.

In the zone-info grid code, `Part part` is declared and then assigned from `cfg.GetPart("ZoneInfo", "LoadType")` on the next line. One initialised declaration says the same thing more plainly. In the cell-edit handler, the `ZoneLoadType` branch sets `value = new byte[1]` before reading the cell text. That buffer is probably overwritten before anyone reads it, likely by the name-to-value lookup when the load type is written back to processor data. I still need to check that no path in that branch reads `value` or passes it by `ref` before it is reassigned. If one does, the allocation has to stay.

The same kind of cleanup belongs in the related files: dead `tempBytes` allocations, an empty `if` body around `GetPartValue`, and explicit casts to `decimal` or `double` that are redundant. Nothing should behave differently. A test should confirm that editing and displaying load types gives the same stored bytes and shown names as before.